In the branch that registers a frequently used deposit account (the "자주쓰는입금계좌등록" request), the local variable holding the gateway code "S_RIBC2237" has a name that does not follow the plain gateway naming used for these request blocks. Rename it for consistency, with no change in behaviour.

When the user answers Yes to the prompt, this block builds the request data with XmlFormat.get_C2237, generates the message with XmlGenerator.Generator using the gateway string "S_RIBC2237", and sends it through PdaHttp.SendToServer. The gateway is stored in a local named strGateWayMod. The "Mod" suffix is unclear and suggests a modified or alternate gateway, which it is not. It is just the gateway code for this single call. The name is probably meant to match strGateWay as used elsewhere in the file, but I should confirm that before calling it the file's convention.

The change is a rename only, to strGateWay, at the declaration and at its one use in the Generator call. The literal value, the arguments and the send stay the same. One thing to check first is that no other local named strGateWay is already declared in the enclosing method scope. C# rejects a nested declaration that reuses the name of an enclosing local, so a clash would break the build. No behaviour changes, so the test that matters is a clean compile. The existing registration flow should still send the same "S_RIBC2237" message.